When loading fails on a bad save slot, or saving fails because the storage has gone away, the save/load list ends up stuck. A failed save leaves its dialog open with the music paused, and a failed load leaves storage reported as not ready. Either failure should return the player to a working slot list, with the music playing and storage chosen again.

In the load handler, `LoadGameData` runs first, and the handler only moves on to `GameplayScreen` when `storageFlag` is still true afterwards. When it is false, nothing else happens: the list stays on top but storage is left not ready. Loading is also being changed so that a save that does not decrypt or read returns early and leaves the flag false, which makes this path easy to reach. The save handler is worse. When the flag is false after `SaveGameData`, `onSaveMessageBox` is never exited and `ResumeBGM` is never called, so the player is left behind a dialog with the music paused.

On load, I add an else branch that calls `MyStorageControl.SelectStorage(e.PlayerIndex)`, which sets the flag back. On save, the else branch exits the box and resumes the BGM. I expect the list to choose storage again after that, though that path still needs a look. I rewrite both comments so they describe this. Tests should cover a slot file containing garbage: the load list stays on top and `storageFlag` ends up true. With the save directory deleted before a slot is picked, the list should be on top, no `MessageBoxScreen` should remain, the flag should be true, and there should be `ContainerNum + 1` entries.